The Studio's 3D viewport presenter has no routine that builds its Direct3D device and swap chain, so there is nothing to present frames through. The presenter also no longer compiles cleanly: the map flags used when uploading a frame and the cast used to hand the swap chain to the panel are ambiguous. The presenter needs to build a working device and swap chain sized to the panel, with an sRGB back-buffer view, its render pipeline and composition scale, and hand it to the panel. It must throw away any earlier device first, so the viewport shows the avatar again after a device loss.

Today the presenter uploads each frame by mapping `_frameTexture` with `MapMode.WriteDiscard` and a bare `MapFlags.None`. It binds a swap chain through `panel.As<ISwapChainPanelNative>()`. Its present path already has a retry cooldown (`_nextDeviceRetryAt`, `DeviceRetryCooldownMs`) so that a lost or missing device is not rebuilt on every present. There is also `ReleaseDeviceLocked`. What is missing is the build step itself. Both bare names have also become ambiguous. `MapFlags` probably now resolves to more than one type among the namespaces in scope, so I qualify it as `Vortice.Direct3D11.MapFlags`. The extension call `As<T>` probably clashes with another `As` extension, so I call `CastExtensions.As<ISwapChainPanelNative>(panel)` as a static method.

The new method starts by calling `ReleaseDeviceLocked`, so a rebuild after device loss never leaks the old device, context or swap chain. It then creates a hardware device with `BgraSupport` and calls `CheckError` on the result. Failures throw, and I expect the surrounding retry path to catch them and arm the cooldown; that still needs a look. The presenter can't create a composition swap chain from the device alone, so I walk from the device to the adapter to an `IDXGIFactory2`, disposing each intermediate. The swap chain takes its size from `_appliedGeometry` and uses R8G8B8A8_UNorm with two buffers, flip-sequential, stretch scaling and ignored alpha. The back-buffer view is created separately as sRGB, so the buffer itself stays UNorm as flip-model swap chains require. After that come `CreateBackBufferViewLocked`, `CreatePipelineLocked`, `ApplyCompositionScaleLocked` and `BindSwapChainLocked`, in that order, so the panel only sees a swap chain that is fully set up.

One edge case: a zero-sized `_appliedGeometry` would make swap-chain creation fail. I need to check whether callers already guard against that before calling this method. A test should check four things. Creation yields a swap chain matching the applied geometry. Calling it twice releases the first device. The frame map still uses the Direct3D11 flags. A creation failure leads to the cooldown and not to an immediate retry.